The compound dataset classes are hard to read. The master-row code that collects a compound's groups uses cryptic local names such as cadgs and lk. Every property getter first stores its value in a throwaway local and then returns it. The sibling classes elsewhere in the library have the same clutter. I would like these classes cleaned up so the names say what they hold and the getters read directly. Behaviour must not change at all. That matters because the lookup-and-cast logic is easy to misread when the names say nothing.

Right now the master-row setup reads CompoundID from MasterRow cast as CompoundDataRow. It casts Parent to CompoundAggregateDataset and holds it in a local called cadgs. If CompoundsInGroupsDS.CompoundsLookup contains the compound ID, it iterates the group IDs, held in a loop variable called lk, and adds GroupsDS[lk] to groups. The getters for CompoundID, Name, Mass, Formula, CAS and Info each call GetValue with "Compound" and a column name. Each one stores the result in a local called value and returns it, with a cast (or a ToString call in Mass's case) along the way. None of that is wrong. The names just hide intent, and the temporaries add lines without adding meaning.

I'm keeping this a pure rename and inline: aggregateDataset for the parent and groupID for the loop variable. The getters become a single return of the cast GetValue call. I'll use the same names in the related compounds dataset class so the two read alike. In that class the ion details local and the analysis loop variable get the same treatment, becoming ionDetailsID and analysisID.

I'm not going to fix the edges the comments already point out. Mass calls ToString without a null check, so a null Mass throws. GroupsDS[groupID] can fail if a lookup ID is missing from GroupsDS, unlike the analyses path, which skips IDs missing from AnalysesDS.Dic. Changing either would alter behaviour, and this task is readability only. The casts stay exactly as they are, so exceptions surface at the same points as before.

Nothing outside this file depends on local variable names, so no callers need updating. Existing tests should pass untouched. If I add any, they should pin down three things: groups are collected for a compound that is in the lookup, groups are empty for a compound that isn't, and each getter returns the same value as before.